In the mock booking service, the local variable that builds the single outbound journey is named `outboundsJourney`. The plural reads like a collection and is easily confused with the nearby `outbounds` list. Please give it a clear singular name so the method reads correctly. This is a readability cleanup only: the mock's output must not change in any way.

The method creates a `List<Journey>` called `outbounds`, then builds one `Journey` in a variable called `outboundsJourney`. It sets the stations, times, carrier, `Key` "AAA" and `Number` "1111" on it, adds it to the list, and assigns the list to `response.OutoundJourneys`. Having both `outbounds` and `outboundsJourney` in the same method is confusing, because the plural suggests the variable holds several journeys when it holds one. Renaming it to `outboundJourney` fixes that. It is a local variable, so every use sits inside this method and no other file needs to change.

I am keeping the scope to the rename alone. Every assignment keeps its current value and order, including the existing comments about how the departure and arrival times are derived, so the response stays exactly as it is. The `OutoundJourneys` property name is also misspelled. It is probably part of the response contract that other code or clients rely on, so renaming it would need a separate look at every caller. No new test is strictly needed. An existing test, or a quick check, should confirm that the response still contains one outbound journey with the same key, number, stations and times as before the rename.